The main window has three gaps. Users cannot restore the screen layout from the menu: there should be a "画面設定の初期化" item under the 表示 menu that resets it. After startup, the dock layout, recent-data list, tooltip setting and check settings are not applied once the window has loaded. If the check settings fail to load, the user should get a message. Finally, the gift-tax check (ZCHECK) runs even when forms unrelated to gift tax are open. It should refuse to run then, just as it already refuses when no data is loaded.

The constructor builds every menu tool from one list of keys with AddToolIfMissing, then places them into popups with AddToolsToPopup. Adding a reset command therefore takes three things: the key "画面設定の初期化" in that list, a placement in the "表示" popup, and a case in the tool-click switch. That case calls UltraSettingReset. I am assuming that method already resets the Ultra control layout, and I still need to confirm it behaves correctly when called at runtime rather than only during setup.

At the end of the constructor, the only wiring is the DataChange handler for the information bar, followed by StartCheck. Nothing runs after the form has actually loaded. The dock layout, recent-data list, old-list migration, tooltip setting and schema map probably depend on controls and product-specific Load handling that are not ready inside the constructor. I will subscribe to Load and, from there, BeginInvoke a private method. Posting the call through BeginInvoke lets any other Load handlers finish first, and lets the window handle and MDI manager settle before the dock settings are applied.

That post-load method should do nothing when _isStartCheckOK is false, because a failed start check means the window is not in a usable state. It then calls DockSettingLoad_After, RecentDataListKobetuSetting, OldListMove and SetTooltipEnabled in that order, and finally SchemaMapFileLoad. If SchemaMapFileLoad returns false, I want a message to reach the user, but only a generic one ("チェックの設定を読み込めませんでした。"). I fill schemaCheckLoadErrorMessage only when it is still empty, so a more specific message set by the loader itself is kept. I should still confirm where that field is read, so the message is actually shown.

The check guard is the riskiest part. BeforeSchemacheck currently commits the editing cell and returns _dataManager.IsDataAlive, and its comment says false means do not check. I am changing it to answer "can the check not run?", so true means refuse. The two reasons are that no data is alive, or that the id is "ZCHECK" and some open MDI child is outside the gift-tax form set. Because the meaning of the return value flips, every caller of BeforeSchemacheck needs a look, and any override in a derived form does too. A caller that still treats true as "proceed" would now run the check in exactly the wrong cases. I will rewrite the doc comment so the new meaning is explicit.

For the form test, I take the form ID from child.Name by splitting on '_' and keeping the first part. I compare it against a fixed list: KKIHON, KZYUZO, KZKIHO, KZDIRZ, KZTPZ1, KZTPZ2, HTOTI1, Z00000, KSB010. Disposed children are skipped, since a form that is closing may still be in MdiChildren. A form whose name has no underscore still works, because Split returns the whole name. However, a child whose name is not a form ID at all will block ZCHECK, and that is probably intended. Non-ZCHECK ids keep the old behaviour apart from the inverted return value.

Tests should cover the following. ZCHECK is refused when any open child's ID prefix is outside the list, and allowed when only listed forms, or no forms, are open. A disposed child is ignored. Any id is refused when no data is loaded. Other check ids are not affected by the open forms. The startup work runs once after Load and not at all when the start check fails. A failed SchemaMapFileLoad leaves the generic message only when no message was set before. The menu item resets the layout.